Workflows are meant to be edited without touching the saved copy until the user presses OK. They are also meant to run their actions on whichever devices their triggers pick. Today a trigger cannot be duplicated with its target and enabled state, so edits leak into the live workflow. A trigger's outcome also has no tidy way to report which devices it picked and whether it fired. Both are needed so Cancel really discards changes and workflow runs are dependable.

Right now WorkFlowTrigger has only a serialization constructor that takes SerializationInfo and StreamingContext. There is no plain protected constructor that subclasses such as TimeWorkFlowTrigger or DeviceConnectedWorkFlowTrigger can use when they are created fresh. There is also no way to build one trigger from another. The edit view model clones triggers, so every subclass needs a copy constructor to call. I am adding a protected constructor that copies IsEnabled and gives the Target its own Clone. That way, editing the copy's target cannot change the original workflow's target. A null target has to stay null rather than throw. I am adding an explicit parameterless protected constructor because declaring any constructor removes the implicit default one.

TriggerExecutionResult has private setters and no constructor, so nothing outside the class can fill it in. I am giving it a constructor that takes the trigger and the device list. It sets TriggerPassed to true when the list has more than zero devices, so callers cannot pass a flag that disagrees with the list. An empty list means the trigger did not pass. A null list would throw, which is probably acceptable but still needs a look at the callers. Each trigger subclass still needs its own Clone that uses the copy constructor. Tests should check that a clone's target is a different object from the original's, that IsEnabled carries over, that a null target works, and that TriggerPassed matches whether the device list is empty.